ProgramUniforms instances that compare equal can get different hash codes when both custom uniform tables are empty but are different dictionary objects. That breaks use as dictionary or hash-set keys for draw bucketing. Equal instances should always hash the same.

GetHashCode currently XORs the program's hash with the reference hashes of DefaultUniforms and CustomUniforms, using zero only when a table is null. The comment already admits the problem. Equality probably treats two empty custom tables as equal, but two distinct empty dictionaries have different reference hashes. So equal keys land in different buckets, and grouping by ProgramUniforms splits what should be one bucket. Equals should be checked to confirm it really treats null and empty custom tables alike.

The smallest fix is to let an empty CustomUniforms add zero, just like null. Hashing the dictionary contents would also fix it, but it costs more on every lookup and the reference-hash approach elsewhere would stay as it is. A non-empty table still hashes by reference, so its behaviour does not change. DefaultUniforms is left alone here. The doc comment needs to describe the new rule. A test should build two instances with the same program and defaults, each with its own empty custom table, and assert they are equal and have the same hash code. It should also cover null versus empty.